The summary comment on the customer wizard's partial class talks about where its members came from, with an unclear reference to "013" and "not in the sources", instead of saying what they are. Readers need a plain description of the class's contents that still holds up later.

The XML summary on this partial class of the customer wizard dialog describes the members as ones the designer wires or the code calls that are "not in the sources", "written for 013 from those uses". That wording records a moment in time and points to a label, 013, whose meaning is unclear. It tells a maintainer nothing about what the members do, and it will mislead once the wording has gone stale. The rest of the summary is useful: it lists binding the chosen or new customer, the "no customer" and "new contact" links, the contact person choice, the postcode/city and salutation helpers, and Fertigstellen.

I keep that list and change only the opening. It will call the members the wizard's event handlers and helpers that its designer wires or its code calls. This is a comment-only edit, so behaviour stays the same and there is nothing to test beyond a clean build. Other partial classes probably carry the same kind of provenance wording and still need a look, so their comments stay consistent.